In a timeline view with resources, an appointment cannot be dragged to another resource's row. Dragging should work there as it does in the day views, and dropping on a different resource's row should move the appointment to that resource at the dropped time. Any other resources the appointment is shared with should stay. The drag starting, drag over and drop events should also tell handlers which resource is involved: where the drag began, which row is under the finger, and the source and target of the drop. Without this, resource schedules cannot be rearranged by touch.

Today the drag controller only knows about time. StartDrag raises AppointmentDragStarting with just the appointment. Each move raises AppointmentDragOver with the appointment, the point and the time from GetPositionToDateTime. Drop converts the point to a time, ends the drag, raises AppointmentDrop with the appointment and DropTime, checks Cancel and CanSelectTimeSlot, and then applies the new time, with separate handling for occurrences and patterns. Nothing reads which resource row the finger is over, so in a timeline with resources the appointment keeps its ResourceIds wherever it lands. The layout side only resolves positions and long-pressed appointments through the day view layout, so the timeline also needs its own position-to-time mapping and appointment hit test. I am adding those in the scroll layout and TimelineViewLayout. This controller then only needs to ask the drag-and-drop info for the resource at a point, through a GetPositionToResource that hit-tests the timeline's resource rows by height and returns null when there are none.

I fill the resource in each event: the row under the press point when the drag starts, the row under the current point while dragging, and both source and target on drop. The source must come from the original dragStartPoint, and EndDrag probably resets that field. So in Drop I read the start point together with the drop time before calling EndDrag, and use the saved copy afterwards. The drag starting args' Resource is probably declared non-nullable, so the lookup result needs a null-forgiving assignment there.

When the target row differs from the source, I rebuild ResourceIds rather than overwrite them. I drop the source resource's Id and append the target's Id, and keep any other ids. An appointment shared by Anna and Carl that is dragged from Anna's row to Ben's should end up with Carl and Ben, not Ben alone. If ResourceIds is null I start from an empty collection. If the source is null, nothing is removed and the target is just appended. I do this after the Cancel and selectable-slot checks, so a cancelled or invalid drop leaves the resources alone. It also comes before the occurrence/pattern branch, so a changed occurrence made from the appointment carries the new resource. A handler can replace TargetResource in the drop args, and the code uses the args' values, not the recomputed ones.

Edge cases: in day views or a timeline without resources the lookup gives null, so no resource change happens and dragging behaves as before. Dropping back on the same row leaves ResourceIds untouched. A drop off the slots still returns early on DateTime.MinValue.

A test should pin the whole flow in a TimelineDay view at 800x400 with Anna, Ben and Carl rows. Press and long-press on a 9:00 appointment in Anna's row at (455,110), move to (555,210), and release. The events should read "start Anna", "over 11:00 Ben", "drop 11:00 Anna->Ben". StartTime should become 11:00, and ResourceIds should be exactly carl then ben. The interaction example also needs a resource form of its drag input, prints of the new args, and a layout pass before every input so later inputs see the rearranged rows.